When a variable declaration uses both modifiers in Pelrifen, for example `observable transient` or `transient observable`, only the first is picked up and the second breaks parsing. Declarations should accept any sequence of these modifiers, in either order, so that combining them works as users expect.

Right now ParseVariableSymbolModifiers looks at the current token once. On Observable or Transient it advances, sets the matching flag in the VariableSymbolModifiers record and returns immediately. A second modifier is therefore left in the stream for whatever parses next, which probably expects a name and fails. The doc comment even says it consumes at most one modifier, so that limit is baked in, but it is not a useful one.

The fix is to have each matching case call the method again with the updated record, so it keeps consuming until the default case returns the accumulated modifiers. The existing optional modifiers parameter already supports this, and a loop would work equally well. Repeating a modifier, as in `transient transient`, just sets the same flag twice. I'll update the comment to say it consumes all consecutive modifiers. Tests should cover both orders, a single modifier, none at all, and callers that pass pre-gathered modifiers.